The stock item form loads the year's stock transactions with a query built by concatenating the company code and accounting year into the SQL text, with apostrophes doubled by hand. The wanted outcome: pass those values as parameters instead of splicing them into the query string, matching how the other stock, sales and member forms are being moved over, so quoting and escaping stop being done ad hoc.

Right now the balance check in frmStockItem builds StrSql with a " 03" prefix, which is probably a database selector, and escapes CoyCode and AcctYear with Replace. It then passes StrSql to DBCONN.LoadDataset with a Nothing DataSet and "M". The rest of the routine filters TransDs.Tables(0) by ItemCode and StockLocations and works out a balance. I will call PostVouchers.PostQuery(3, …) with ? placeholders for the two values, the same way frmGoodsReceived and frmStockTake are being changed. PostQuery returns a DataTable, so I create a new DataSet and add that table to it. That keeps TransDs.Tables(0) working for the Select calls that follow, so I don't need to rewrite them.

The row filter inside Select still doubles apostrophes in the item code and location. That is a DataTable expression, not SQL, so it stays as it is. I should check that PostQuery takes the plain select with no "03" prefix, and that index 3 is the same database the prefix picked. A test should confirm that a company code with an apostrophe still returns that company's transactions, and that the computed balance does not change.